Every error handler calls the framework's exception-pointer API directly inside its `When` filter, and the forms, controls, data caches and trade-plan classes all repeat this. We want all of these handlers to get the native exception pointers through one shared point in our error module. Then how the pointers are obtained can be adjusted or replaced in one place instead of at every call site.

In this class, `CompareTo` and `OptionsClassToString` both use an exception filter that passes `Runtime.InteropServices.Marshal.GetExceptionPointers()` into `DravoNo.modOTError.FilterNativeException`, which fills `sNative`. `LogError` then records that text with the managed stack trace. The same pattern appears in `frmVirtualConfig`, `ctlTrade`, `modGraphMain`, `frmTradeThrottle` and `CCustomDataCache`, written sometimes with `System.` and sometimes without, and sometimes without parentheses. I'll point every filter at `DravoNo.modOTError.GetExceptionPointers` instead. That keeps the framework dependency behind `modOTError`, next to `FilterNativeException`, which already owns the native-exception handling.

I still need to check that `modOTError` exposes that member with a compatible return type. Because the call runs inside a `When` clause, before unwinding, it must not throw and must return the pointers for the exception in flight. The other files change alongside this one, and I should search the rest of the project for remaining direct calls. A test should throw inside one of these `Try` blocks and confirm that `sNative` is populated and `LogError` still runs, with the filter result unchanged.